The game-key store and scene-leave event type are being renamed from SYLADOR to UDEA across the project. The reset button script, like the other minigame buttons and puzzle pieces, still points at SYLADOR.GameKeys, SYLADOREvent and a local alias for SYLADORGameC, so it no longer fits the renamed code. It should use the UDEA names while keeping the same tap and reset behaviour.

Today vinaiogameReset hides its sprite in Start. It then hooks OnTap on the camera's TapRecognizer and OnLeaveScene on gC.gControl.AbbandonaScena, but only when SYLADOR.GameKeys.Valuei(master.token,"value") is 0. The same key check runs again on every tap, so the button stops working once the game is complete. OnLeaveScene takes a SYLADOREvent. The file also declares its own aliases, gC for SYLADORGameC and sC for GameScenesC. With the rename, every SYLADOR reference here has to become its UDEA counterpart: GameKeys in both checks, and the event type in the OnLeaveScene signature. That signature has to match what AbbandonaScena now expects, or the subscribe and unsubscribe lines will not compile. The key names and the comparison against 0 stay exactly as they are, so the gating logic does not change.

I am dropping the two local alias lines rather than repointing gC at a renamed class. gC and sC are still used in this file, so they have to resolve from somewhere shared. I probably need to confirm that before relying on it, because the other scripts get the same treatment and they should all agree. A test should check three things. The button wires its handlers only while the token's value is 0. A tap still triggers the reset and re-enables through the 0.1 s clicked path. Leaving the scene detaches both handlers.